Several tests switch the current culture to one with a comma decimal separator, such as de-DE or fi-FI, run some steps, and then set the old culture back. If a step throws, the restore never runs. The later tests in the same run then work under the wrong culture and fail in confusing ways. The culture should always be put back, even when a step fails. The same few lines are also copied across test files, and they should read as one short phrase.

Today CreatorTests has two places that save CultureInfo.CurrentCulture, set a new CultureInfo, and call Run. One uses "de-DE" around PlayLevel. The other uses "fi-FI" around PlayLevel, a reload of LevelCreator and the LevelSelector click. Both then assign the saved culture back. MapTests does the same around br.StartCoroutine(br.Render("plan_dot")). None of these use try/finally. An exception from Run, or a failed Assert inside it, leaves the process in German or Finnish. Later tests that parse "62.5" or write floats would then fail for a reason unrelated to them.

Rather than wrap each site in its own try/finally, I'll add one helper, InCulture(name, action), to the static Player class. The tests already import it with `using static Player`. The helper saves the culture, sets the named one, runs the action in a try, and restores the culture in finally. Each site becomes a single line with a lambda. The assertions stay outside, so they still run under the original culture, as before. MapTests no longer needs its System.Globalization import. Player probably needs both the Globalization and System usings for CultureInfo and Action, so I should check that. What this should guarantee is that after InCulture returns or throws, CurrentCulture equals what it was before. The existing assertions, 1.5f read back and 82.5f for orthographicSize, should still pass unchanged.